Translation lookups by message id and query id depend on separate helpers to turn an id into a key and into fallback text. That makes the lookup hard to follow and easy to get out of step with how translation entries are keyed. Both overloads of Translations.Get should build their composite key from the id's own string form, and on a miss should return that same string. That way an id's key and its fallback text always agree, and a null id is handled without error.

Both Get overloads currently build a composite key from a format string and a prefix out of EmbeddedStringTable. The IViewModelSource overload fills it with ModelResolver.GetKey(messageId), and the IElementSource overload with SingletonHolder267.GetKey(queryId). On a miss, both return FallbackResolver.GetText on the id. So three separate helpers decide what an id "is": two for the key and one for the fallback. Nothing here ties them together, and SingletonHolder267 is an unclear name for a key function.

I'll use the id's own ToString(), null-conditional, in all four places. Then the key and the fallback come from one source. I keep the EmbeddedStringTable format and prefix lookups exactly as they are and don't reinterpret them. For a null id, string.Format treats the null argument as empty, so the lookup still runs, and the miss path returns null. Callers probably need checking for whether a null result is acceptable. The miss path still doesn't apply args, and that stays unchanged here.

Other work follows from this. Constructor entries for Map must be composed the same way, from the id's ToString(), or these overloads will always miss. The old helpers' callers need a look before those helpers are retired, and the doc comments should describe the new key form. Tests should cover three cases for each overload: an entry keyed in the composed form is found and formatted with args, a miss returns the id's ToString(), and a null id returns null without throwing.